The monitoring service's recent-failures view leaves out payment workflows that are in RequiresManualReview. These payments have stopped and are waiting for someone to act on them. Because they never show up in the report, nobody notices them. The monitoring failure summary should count and list RequiresManualReview payments alongside the other failed payment states.

In the monitoring service, recent payment failures are found by checking each workflow's Status against the FailedPaymentStatuses set. That set lists ErpCreationFailed, FiscalizationFailed, GatewayUpdateFailed, the Failed_* states and others, but not RequiresManualReview. A workflow in RequiresManualReview is halted. The payment runner's RunStatusesAsync only picks up the statuses it is handed, so presumably nothing moves such a workflow on automatically, though I still need to check that. Either way, the state is invisible to monitoring today.

The smallest fix is to add RequiresManualReview to FailedPaymentStatuses. I don't want to build a separate query for it, because the existing one already orders failures by LastAttemptedAtTimestamp and feeds the same summary. Statements and fiscal days use their own enums, so they stay as they are. The comment above the query should say that payments also count manual-review workflows.

One thing still needs a look: any other code that reads FailedPaymentStatuses will now include this state as well. A test should seed a RequiresManualReview workflow and check that it appears among the reported payment failures.